The UI mask and loading singletons are still called through their Prog_-prefixed methods (Prog_Lock, Prog_UnLock, Prog_Show, Prog_Hide) across many mediators and commands, including the change-name flow. Those call sites should use the plain Lock, UnLock, Show and Hide names, so every screen calls the overlay API the same way.

Here, OnGetUserNameCallback releases the mask and loading indicator under the key "open change name". The request path sends cfGetUserNick and then locks at depth 0x63 and shows loading under that same key. Every call goes through the Prog_ variants on SSWYUIMask.Instance and SSWYUILoading.Instance. The plan is to move call sites to Lock, UnLock, Show and Hide. I'm renaming in place rather than adding wrappers, so the API doesn't end up with two spellings of the same call. Nothing else changes: key strings, the depth 0x63, and the order of lock before show and unlock before hide all stay as they are.

The same rename has to land in every caller at once. That includes the scanner, binding and unbinding, registration, password recovery, store loading and match-description code, plus any callers I haven't opened yet. I still need to check that the mask and loading classes expose the new names with matching signatures. A test should confirm that a change-name request locks and shows loading, and that the callback releases both under the same key.